The Cellules class has clutter that makes it harder to read and probably draws compiler warnings. There is an unused local variable, a redundant int cast, and verbose fully-qualified casts on tousNombreurs. The code should be tidied without any change in behaviour.

The fixes are small. In the block that creates a Cellule when reste >= 0 and no internal path exists, the new object goes into tempC, which nothing reads. The constructor seems to be called only for its side effects, probably registering itself somewhere. So I keep the call as a bare expression statement and drop the variable. That keeps the side effects and clears the unused-variable warning. In the neighbour loop, j is cast to int before multiplying by Voxel.up. Since j is compared with integer bounds and the other code treats it as an integer, the cast looks redundant. I still need to confirm j is declared int, because if it is another type the cast does matter.

PrintVoxelClear casts tousNombreurs to global::System.Collections.CollectionBase both for Count and for Clear. I would rather call Count and Clear directly on the field than keep the casts. This only works if the field's declared type exposes both members, which I need to check. Each element is still cast to Nombreur. Behaviour should not change, so what matters is that the code compiles and that after PrintVoxelClear runs, tousNombreurs is empty.